Several test classes each carry their own private copy of the same setup routine. It boots the game, marks the intro as seen, lets the test tweak the save, saves it, boots again and waits a few seconds so the game is docked at the saved island. WorldTests calls it StartGame, CombatTests2 and StoreTests call it StartWith, and CombatTests and MapAndSettingsTests inline it. The copies are easy to let drift apart. The goal is one shared way to start a test on a modified save, used by every test class, so that all tests begin from the same state.

In WorldTests, StartGame boots the game, sets isShowIntro on PlayerInfo.Instance.myData, applies the caller's setup, calls SaveData, boots again and issues "wait 3". StartAtSea builds on it: when GameManager.Instance.IsInIsland it taps UI_MainGame.OutIsLand and waits 8. The J19 weather and drifter tests and the J20 tornado test call StartGame directly. The same sequence also lives in CombatTests2.StartWith, StoreTests.StartWith with its Restart helper, CombatTests.StartVoyage, and MapAndSettingsTests.StartWith with its Restart. Only the names and small details differ.

I'm moving this sequence onto the GameTest base class as StartAtSavedIsland(Action<MyData>), because every test class already derives from it. The name says what the caller gets: the game started on the modified save and docked at the saved island, if there is one. J19_KeysTAndYForceRainAndClearSkyInTheColoursOfTheWorldsOwnMap sets selectedIslandId to -1, so the helper must not assume a dock. That is why StartAtSea keeps its own IsInIsland check. The other classes can keep their thin wrappers and call the base helper. StartVoyage adds isWatchedTutorial before the caller's changes. MapAndSettingsTests keeps a parameterless-change StartWith that ignores the MyData argument. StoreTests' OpenStore calls the base helper directly. I won't try to merge StartAtSea or SailOut into the base class. Their exit steps differ (tap then wait 8 here, a 6 s sail-out in CombatTests2), so those stay per class.

The base helper has to do exactly what the copies did. That means the two boots around a save, isShowIntro set before the caller's setup so setup can still override it, and the trailing "wait 3". If any of those change, tests that depend on timing will notice. Examples are the J9 "07 : 58" time-left text and J20's "wait 30" with no tornado while docked. The order matters for the J34 new-day test: it sets lastConnectedDay in setup and expects the reset on the second boot. Because setup runs before SaveData, that still works. I'll check that GameTest exposes the MyData the way StoreTests' Data property did.

No new test is needed. The proof is that the existing J9, J10, J19, J20, J34 and J36 tests keep passing unchanged through the shared helper. The docked-state assertions are especially useful here: no drifters while docked, skill charges frozen at 3 after "wait 200" on the island, and heal values right after start. They confirm the helper still leaves the fleet docked.